The German translation never appears under File > Language, and German texts cannot be loaded, even though the German texts file is part of the project. The naming "Texts.de.txt" makes the build treat the file as culture-specific and move it into a satellite assembly, so it is no longer an embedded resource of the main assembly where the localization code looks for it. Every translation shipped with the application should be embedded in the main assembly, be listed in the language menu, and load when picked. English stays the default.

Today Localization builds resource names from a Prefix of NS & ".Texts.". A name equal to Prefix & "txt" counts as English. Any other name that starts with the prefix and ends in ".txt" yields the text in between as a language code. Loading uses Prefix & Language & ".txt". The scheme is sound, but a resource named Texts.de.txt looks like a culture-specific file to the build, which places it in a satellite assembly. GetManifestResourceNames on the main assembly then returns only the English file. The language list holds English alone, and the German table comes back empty.

I could keep the names and read the satellite assemblies instead, but that adds probing and deployment of extra files for what are plain text tables. Stopping the build from splitting the file probably means fighting its culture detection. The simpler fix is a name the build does not read as a culture: Texts_de.txt. I drop the trailing dot from Prefix so it is NS & ".Texts". English becomes Prefix & ".txt", and each translation becomes Prefix & "_" & code & ".txt". When listing languages I match on Prefix & "_" and take the substring from Prefix.Length + 1 with length Name.Length - Prefix.Length - 5. The 5 covers the underscore and ".txt", leaving exactly the code. English can never match the underscore branch, so it cannot be listed twice. The summary comment should state the new pattern and why the underscore is used. The German file itself has to be renamed in the project, and that still needs doing.

The tests should pin down both paths. The key-parity test must read "TelviZa.Texts_de.txt" next to "TelviZa.Texts.txt", which fails loudly if the file is missing from the main assembly. The menu test should check that File > Language offers both "de" and "en" and that choosing each one relabels the window.